Several helpers in the common service utilities, such as DMYToMDY, FileToBase64 and the module file lister, store a result in a throwaway local variable (tmp, file, _tmp) and then return it. This adds noise without purpose. The code should read directly and behave exactly as before.

Right now DMYToMDY runs a Regex.Replace that swaps day and month, puts the result in tmp, and returns it. FileToBase64 reads the file's bytes, puts the Base64 string in a local named file, and returns it. The method inside the try block puts the result of Directory.GetFiles(ModulePath, "*").ToList in _tmp and returns that. None of these locals is used for anything else, so they are clutter. The similar "test" variable in the paged KTTVDoc query gets the same cleanup.

I am returning each expression directly rather than renaming the variables, because a name adds nothing when the value goes straight back. The order of evaluation stays the same. In the module lister the return stays inside the try, so the catch still handles a GetFiles failure as it does today. Nothing else has to change. Existing tests should still pass, and a test should confirm that DMYToMDY still turns "05/12/2020" into "12/05/2020".